The audio control code carries analyzer noise: a Connect result is stored in a local that is never read, and the set-volume path scales by a bare literal and casts awkwardly. We want it tidied to match the project-wide cleanup, without changing how audio behaves.

Today AudioSetVolume calls VolumeSet(1.0 * (argument / (double)100)). That is a plain percentage-to-fraction conversion, but the 1.0 is a magic number sitting next to VolumeIncrement(VOLUME_INCREMENT), which already uses a named constant. I'll scale by a named full-scale constant instead and write the divisor as 100.0, which gives the same floating-point division without the cast. The constant has to equal 1.0, otherwise volumes shift. Separately, after re-initialising _speakerController, the bool from Connect goes into correctInit and is never used. I'll call Connect without the assignment, which is the same pattern being applied to the discarded Remove, SendMessage and TryRemove results elsewhere.

Neither edit should change runtime behaviour. A test should pin that AudioSetVolume with arguments 0, 50 and 100 still passes 0.0, 0.5 and 1.0 to VolumeSet. It should also check that the speaker reconnect still calls Close, Init and then Connect with the server speaker's FQID.